The measurement facade for the two-laser damage measurement no longer builds together with the rest of the measurement code. The slice evaluation asks for the shape type of a slice, but nothing supplies it. The two places that sample 360 points from the fitted spline and from the reference shape declare their result with an explicit list type that no longer fits what the point provider hands back. The facade should compile again and keep its current results. A slice carries only image data, so its shape type should be the reference profile's.

The facade samples 360 points in two places. For the centred spline it uses relative angles, through GetPointsByRelativeAngles. For m_ReferenceShape it uses absolute angles, through GetPointsByAbsoluteAngles. Each loop converts every IPoint2D to polar coordinates. Both results are stored in a local typed as IPoint2DList, and that declaration probably no longer matches the provider's return type. Typing the local with var takes whatever the provider returns. The foreach still casts each element to IPoint2D, so the loop bodies do not change. I prefer this to adding a conversion or a cast at the call site. It keeps the sampling exactly as it is and doesn't tie the facade to one concrete list type.

The slice path probably calls GetShapeTypeHeightWidthFromSlice with an ITwoLaserLibSlice, and that method does not exist in the facade. A slice holds only image data, so the slice itself cannot give a shape type, height or width. The honest answer is the reference profile, so the method returns m_ReferenceShapeType and leaves aSlice unused. Height and width are not returned. I document that they are m_ReferenceHeight and m_ReferenceWidth, and I still need to confirm that callers read those fields rather than expecting the values from the method. It goes into its own region next to the diameter computation, after the region that sets m_DiameterMiddelSlice.

The same build effort touches the GUI view models as well. That covers the out-to-ref changes, AngleFactory1, the fully qualified EnumHelper, and the IVmCoNavigator stubs. A test should check two things. For any slice, the shape type returned equals m_ReferenceShapeType. Both sampling loops still handle 360 points and give the same polar values as before.